Now that the program can register itself as the desktop's ssh:// handler, running the headless UI tests would drop that desktop entry into the developer's real user data folder. Tests should keep every file they write inside their own temporary folder.

The test app builder already points XDG_CONFIG_HOME at a fresh temp folder, so settings, sessions and the new audit.log, which lives in the config folder, stay isolated. The external-launch service, though, writes velashell-ssh.desktop under LocalApplicationData plus "applications". On Linux .NET probably resolves that folder from XDG_DATA_HOME, falling back to the home folder's share directory. Any Security-page test that toggles RegisterProtocolHandlers or AllowExternalLaunch would then write the real user's handler entry.

I'll set XDG_DATA_HOME to a "data" subfolder of ConfigHome, right beside the existing variable and before the App is configured, so it holds before anything resolves the path. Nesting it under ConfigHome keeps one temp root for everything. The folder doesn't need to exist first, since DesktopEntry asks GetFolderPath to create it. A test should check that DesktopEntry resolves under ConfigHome and that toggling registration writes the entry there.